Map owns the end of a drag: it writes the dragged object onto the map, clears the drag and runs the confirm or cancel action that was handed over at the start. That end-of-drag handling should no longer live in Map. Map should only start a drag and expose the dragged object, while the code around it takes over finishing drags.

Right now StartDrag switches currentMode to Drag, sets CurrenltyDragged and stores _onConfirm and _onCancel in onDragConfirm and onDragCancel. EndDrag then resets the mode to Normal, clears CurrenltyDragged and the stored actions, calls ApplyToMap on the object if there was one, and runs whichever action matches _confirm. I am removing EndDrag and the two stored fields, so StartDrag only sets the mode and the dragged object. Its doc comment drops the part about the confirm or cancel action running when the drag ends.

I am keeping StartDrag's signature, so existing callers still compile, but _onConfirm and _onCancel will go unused. I still need to decide whether to drop those parameters. Every caller of EndDrag must also change, because the method is gone. I need to check how a drag now leaves Drag mode and how CurrenltyDragged gets cleared, since its setter is private and nothing left in Map resets it. A test should confirm that a confirmed or cancelled drag still places the object, runs the right action and returns the map to normal control.